Setting applied attributes on a component through the loop that calls dotExportComponentSetAppliedAttributes is roundabout and fragile. Each property struct is boxed as an object, its string value is written through a reflection-style slot lookup, and then it is unboxed again. String attribute values should be set directly and reliably, and the code should read plainly.

Right now, for each name/value pair, the loop builds a dotGetProperties_t into an object variable. It assigns the string value through PropertySlot("aStringValue", 0).SetValue on that boxed object, then casts it back to a dotGetProperties_t copy before filling aIntValues[0] and aDoubleValues[0] and passing it by ref. The string goes in by a name lookup and a slot index, so it depends on that helper resolving the right field. The box and cast make the flow hard to follow. The struct exposes aStringValue0, so I can set it in the object initializer alongside aName0 and Type, keep the variable typed as the struct, and drop the box, the cast and the PropertySlot call.

The arrays are still allocated with 10 entries, and only index 0 is written. Type still picks 0 for int, 1 for double and 2 otherwise. Non-string values leave aStringValue0 null, which is also what the old `as string` passed. A test should set one int, one double and one string attribute and check that each arrives with the correct value, and that the returned bool is the AND of the call results.